When the progress control is involved, the billing run screen disables a fixed set of its input controls. The local array that holds those control ids is called `Filter`, and it uses an uppercase local-variable style. It filters nothing. It is just the list of controls to disable, so readers can misread what the loop does. The name should say what the array holds and follow normal local naming. The screen should behave exactly as it does now: the same controls are disabled in the same order, and the bill type popup stays suppressed.

When `p_UCCID` is not null and contains `_UCCPROGRESS_ControlId`, the method builds an array of control ids. These include the bill type, description, dates, output and post flags, preselected accounts, status, class, area, route, cycle, start time, run type and the literal "rbProcessingMethod". For each entry it adds a `CmdSetControlAttribute` that sets "enabled" to false. For the bill type entry, it first adds another command that sets "ShowPopupWhenDisabled" to false. The array is named `Filter`, which suggests selecting or excluding something, but the loop only walks a list of ids. The capitalised name also looks like a type or field rather than a local.

I am renaming it to `controlIds` and updating every reference: the loop bound, the equality check against `_BILLTYPE_ControlId`, and both `GetDecoratedName` calls. I am not switching to a foreach or extracting a helper. The index loop works, and limiting this to a rename keeps it obviously behaviour-neutral and easy to review. The array contents stay exactly as they are. That includes `_DESCRIPTION_ControlId` appearing twice. I note that duplicate as something worth a separate look rather than folding it into this change. The variable is local to this block, so nothing else in the file or project should need to change. A quick search for other uses of the name in the method is still worth doing.

Since nothing is meant to change at runtime, a test should capture the sequence of commands produced when `p_UCCID` contains the progress control id. It should check that the count and order are unchanged. It should check that the bill type gets the popup suppression before its disable command. It should also check that when `p_UCCID` is null or lacks the progress id, no commands are added.